The lock field guarding the plotter's undo/redo history is named LockMomentum, which says nothing about what it protects. Someone reading the history methods has to work out what "momentum" means. Give it a name that makes plain it serializes access to the history, with no change in behaviour.

In ucPlotter, one object field is the monitor for the history operations. HistorySetUndoPoint, HistoryClear and two more history methods each copy the field into a local, call Monitor.Enter with a lockWasTaken flag, and probably release it in a finally block. The doc comment above the field already says it keeps a clear and a restore from overlapping. The name LockMomentum is unclear and does not fit that purpose. That is the only problem here; the locking itself is fine.

I will rename the field to HistoryLock and update the four places that capture it into temp. Locking the captured local stays as it is, because the comment gives that as the reason Enter and Exit stay balanced. Since this is a pure rename of a private field, nothing outside the class should reference it, though a project-wide search is worth doing. It changes no behaviour, so a build plus the existing undo/redo behaviour covers it, and no new test is needed.